The limit on preset text is written as a bare 300 in several places: the description box on my own presets, the "Mettre à jour" button that sends it, the new-preset form, and the reason box and send call for reporting someone else's preset. If one of these numbers changes and the others don't, the box can accept text that is later cut, or the other way round. The description and the report reason should each have one shared limit, so the box and what gets sent always agree and either limit can be changed in one place.

Today the editable row and the report form each repeat the literal 300 twice. It appears once as the TextBox MaxLength and once as the limit passed to PresetsReglages.UneLigne just before sending. This happens in the editable row of my presets and in the report form that builds the motif box and calls portail.SignalerPreset, while the new-preset form that reads ChampDescriptionPreset has it only once, as the UneLigne limit. The values match now only because someone typed the same number each time. Nothing links them, and nothing shows that the description and the report reason are separate things that happen to have the same size.

I'll add two named limits to PresetsReglages, one for the description and one for the report reason, next to UneLigne, which already takes the limit as a parameter. Putting them there rather than in a private constant on MainWindow keeps each limit beside the function that enforces it, so other callers can use the same value. I keep two constants instead of one shared "300" because the two fields mean different things: a longer report reason should not make preset descriptions longer too. In the editable row and the report form, the MaxLength and the UneLigne limit will read the same constant, so they cannot drift apart. Their values stay at 300.

On edge cases, the motif box accepts returns and wraps text, and UneLigne flattens it afterwards. The box's MaxLength and the final cap use the same number, but the text after flattening may be a little different from what was typed. That is how it works today and I'm not changing it. I should search the rest of the project, and any code that checks these lengths on the portal side, for other hard-coded 300s tied to presets. Those probably belong to the same limits, but I need to confirm that before I touch them.

For tests, I'll check that UneLigne never returns more than the description limit or the report limit when given longer or multi-line input. I'll also check that both limits are still 300, so that putting names on the numbers doesn't change what users can type or what is sent.